A gamepad's hardware remap has to be right in every layer of a config, not only the main one. Each shift layer should start from the main layer's table and then apply its own unmaps and remaps. Buttons or sticks that open a radial menu should be silent in every layer. Layers that have no shift bindings of their own should keep the main layer's table. The compile step should also report whether the profile hardware-remaps, unmaps, or had settings dropped, so the caller knows whether the advanced mapping feature is needed.

I already have the pieces for building a single remap table. `FillGamepadDefaultKernelRemap` gives the controller's default table. `PrepareGamepadKernelRemap` applies the main bindings. `PrepareGamepadShiftKernelRemap` builds one shift mode's table by comparing it with the main table and a fresh default. `PrepareGamepadRadialMenuShiftKernelRemap` silences radial-menu inputs. What I lack is the step that runs these for one controller across all layers of `remap[controllerIndex, layer]` and merges their flags. Without it, every caller would repeat the ordering, and it is easy to get wrong. I still need to confirm the exact signatures of these helpers before wiring them together.

The order matters. I build the main table first and apply the radial-menu silencing to it before any cloning. Then I copy it into every layer up to `layerTotal` with `DeepClone`, so no two layers share mutable state. After that I rebuild only the layers that have a shift collection. Shift i is layer i + 1. The loop stops at the shorter of the shift collection count and `layerTotal - 1`, so a shift beyond the config's layers is never compiled. Layers with no shift collection keep the main table, which is the inheritance I want. Each shift table starts as a clone of the main table and takes the radial-menu silencing again, using that shift's own collection. I could have built each shift from defaults, but then the main remaps would be lost in layers that do not override them.

I check inputs up front. If the binding collection is null, `controllerIndex` is 15 or more, or the type is not a gamepad, I trace the problem and return without touching `remap`. The trace goes to the tagged channel as well when a tag is given. The main-layer pass receives `unmapGamepadInputBehind` and `controllerTriggerRumbleMotorPresent`. When the physical pad is hidden behind the virtual one, its rumble is left alone, and I note that in a comment.

For flags, I keep locals for hardware mapping, skipped steps, and shift unmapping. I OR them into the caller's ref parameters at the end and never overwrite them. That way one caller can run this for several controllers and keep an accumulated result. `needAdvancedMappingFeature` becomes true only when the advanced mapping feature is locked and either something was skipped, or a hardware remap exists on a controller type that does not allow hardware mapping without the feature. Otherwise the flag stays as the caller passed it.

The companion max-deflection generator follows the same layer model. Every layer starts at the defaults, only layers inside the config's count change, and shift layers that inherit a main-layer button take the main layer's stick and gyro settings. Keeping the two aligned matters because both describe what a shift layer inherits from the main layer.

Tests should check several things:
- With fewer shift collections than layers, the extra layers equal the main table.
- A shift collection whose layer is beyond `layerTotal` is ignored.
- A radial-menu input is silenced in the main layer and in every shift layer.
- An invalid controller index or a non-gamepad type leaves `remap` unchanged.
- Incoming true flags stay true.
- The advanced-mapping flag is set only under the stated condition.
- Modifying one layer's table does not change another's.